A Lng attribute on a Text or TextL element is accepted whenever it parses as a language, even when the value, such as a bare number, is not a real language. Such values should be rejected with the usual "unexpected Lng attribute value" error instead of failing later or writing to the wrong slot.

Both the Text and TextL loops read the Lng attribute and call System.Enum.TryParse into MAP.Languages.ELangID, ignoring case. TryParse succeeds for more than member names. A numeric string such as "99" or "-1" parses to whatever integer it holds, and a comma-separated list may combine values. The result is then used as an index, as in _txt[(int)id]. A value with no defined member then probably throws an index error with no element context, or lands in a slot that belongs to no real language. The fix is to require System.Enum.IsDefined on the parsed id, in the same condition that already throws item.MakeException, so the user gets the existing message with the offending value.

A numeric string equal to a defined member still passes, and I accept that. Name matching stays case-insensitive. Both loops need the same check, or TextL stays open to the problem. Tests should check that an undefined number and a combined list throw the exception, that a valid name in mixed case still loads, and that a TextL with a bad Lng is rejected.